On the lab booking page, submitting a booking with a malformed date crashes the page. Submitting a date of today or earlier is accepted, as is a class period that is no longer offered for the chosen date. The upload button also tries to process a file even when none was picked. Each of these cases should get a clear alert instead, and no booking or upload should happen. Bookings must be made at least one day ahead.

Right now btTiaojiao_Click converts tbDate.Text straight to a DateTime with Convert.ToDateTime. A malformed string throws, and nothing catches the exception. The parsed date then goes to sy_labplanBLL.inslabplan along with whatever rblClaaid.SelectedValue holds. That value was rendered for whatever date was shown earlier, so it may not be valid for the date typed now. I wrap the parse in a try/catch and show an alert on failure. I reject any date whose day difference from today is zero or less, because the rule is to book at least a day ahead. To check the class period, I save the selected value first and call showclass() to rebuild the list for the current date. If FindByValue then can't find the saved value, I alert that no period is available. The saved classid, not the rebuilt list's selection, goes to inslabplan. I should check that showclass really uses tbDate and ddlLab. I could use DateTime.TryParse instead, but the existing call passes mg.cu() as the culture, and keeping that call avoids changing how dates are parsed.

In btUpload_Click, lspub.uploadfile runs whether or not FileUpload1 has a file. A check on HasFile with an early return and an alert covers that. Tests should cover a garbage date, today's date, tomorrow with a valid period, a period that vanishes after the rebuild, and an upload with no file. Each invalid case should show an alert and leave no side effect.